When a change to the multi-threaded observable collection is raised from a background thread and several handlers are bound to a dispatcher, only the first such handler is notified. It is notified once for every such handler, and the others never hear of the change. That leaves bound views stale. Each handler should receive exactly one notification.

While raising CollectionChanged, the code walks the handlers. When a handler's dispatcher reports that it has no access from the current thread, the code builds a Reset lambda and queues it with BeginInvoke. The lambda is built only when it is still null. It therefore closes over the first cross-thread handler nh, and every later cross-thread handler reuses that delegate. The result is that the first handler gets repeated Reset calls and the rest get none. The simple fix is to build the lambda fresh for every handler that needs marshalling. Building it each time is cheap, because it is only a small closure. Reassigning the variable is harmless, since BeginInvoke has already taken the earlier delegate value.

The new lambda only works if nh is a fresh variable on each pass. That holds for a foreach variable in modern C#. If nh is declared outside the loop, all the queued calls would again read the last value, so I still need to check that. Handlers that already have dispatcher access should keep being called directly. A test should subscribe two handlers whose dispatchers lack access from the mutating thread, change the collection from a background thread, pump both dispatchers, and assert that each handler receives exactly one Reset.